The loop that builds the folder tree from the server's item list uses throwaway local names: temp for the node being built, temp2 for the "loading" placeholder child, strarry for the split path, and flage1 for the "no special icon yet" flag. Anyone reading or changing how folder icons are picked or how placeholders work has to decode these names first. Please rename these locals so each one says what it holds. This is a readability cleanup only. The tree, its icons, the placeholders and the selection of a newly created folder must behave exactly as they do now.

The loop builds one TreeNode per item that passes the visibility filter. It sets Text to the last path segment and Name to the full path, and stores the item in Tag. For directories it picks an icon. Shared folders get share_folder_50.jpg. A folder with a non-null Team_id gets team_folder_50.jpg, which overrides the shared icon because that check runs second. A flag falls back to file_50.jpg when neither applies. Each directory also gets a placeholder child whose Tag is null so it can be recognised and dropped once the real contents load. Files take their icon from CommonConfigure.GetFolderIcon based on the extension. The node is added to parentnode, and if its Text matches newCreateFolderName (and that name is not empty) it becomes tnode.

The problem is only naming. temp, temp2, strarry and flage1 say nothing about their roles, and the nearby comments already explain more than the names do. I'll use childnode for the node being added under parentnode and loadingnode for the placeholder, since its Text is LoadingStr and its icon is loading_50.png. I'll use pathParts for the split path. The flag becomes isPlainFolder: it starts true and is cleared by either the shared or the team branch, so "plain" describes exactly when file_50.jpg applies.

I considered tidier restructuring as well. The flag could become an else chain, and the inner if (item.Is_dir) around the placeholder icons is redundant inside a block that already requires Is_dir. But an else chain has to keep the team-over-shared precedence exactly, and either edit turns a rename into a behaviour review. I'll leave the control flow as it is and keep this a pure rename. That keeps it easy to check.

The edge cases are about not missing a reference. Every use of temp has to move to childnode: Text, Name, Tag, the image keys in both the folder and file branches, the Nodes.Add of the placeholder, the Nodes.Add into parentnode, the comparison with newCreateFolderName, and the tnode assignment. If one stray temp is left and nothing else in scope has that name, it won't compile, so the compiler will catch most misses. I also need to make sure none of the new names clash with another local in the enclosing method, which I still need to check. parentnode and tnode keep their names. The existing comments and the Chinese comments stay as they are.

Nothing outside this block should need to change. These are method locals, so no other member or file refers to them. The placeholder is found later by its null Tag and not by any name, so the rename does not affect the code that removes it.

A test would pin down the behaviour that must stay put. A folder that is both shared and team should get team_folder_50.jpg. A plain folder should get file_50.jpg and one child with a null Tag and loading_50.png. A file should get the icon for its extension. A node whose Text equals a non-empty newCreateFolderName should end up as tnode. Running the same item list through the tree before and after the rename and comparing node text, names, image keys and child counts would confirm nothing moved.